If the GUI sends a temporary-unlock request, or probably a lock-again request, before anything subscribes to the matching event, it throws a NullReferenceException. Recall and select requests already do nothing when no one listens. The lock requests should behave the same way, so early or unhandled lock requests are harmless.

The constructor sets onRecall and onSelectChanged to Fallback. Those delegates are raised without a null check, so they need a no-op handler from the start. The summary on TemporaryUnlockRequest says plainly that this event starts with no handler, so an unlock request that comes before any subscriber raises a NullReferenceException. onLockAgainRequest is probably raised the same way and has the same gap. I could put null checks at each place these delegates are raised. The class already handles recall and select by installing Fallback up front, though, so I'll give both lock delegates Fallback in the constructor and keep one pattern for all four.

The constructor comment and the TemporaryUnlockRequest summary then need rewording so they describe the new behaviour. I still need to check how the add and remove accessors combine handlers, so that removing every subscriber doesn't set these delegates back to null. A test should raise both lock requests on a fresh instance with no subscribers and confirm that nothing throws. It should also check that a real subscriber is still invoked once it is added.